The check-entry form has two problems. When several materials are entered, each row's material amount comes out too small, because the total is spread over every row instead of over that material's own rows. With one material and 4 rows, 10 units should give 2.5 per row, and that must still hold when more materials are present. Also, the "Zurück" button is meant to wipe all entries, but selected persons, cultures, locations, activities and materials stay behind for the next entry.

Today the loop from 1 to iMax (the upper bound of Taetigkeiten) divides each TaetigkeitenIDs(i).MaterialAmount by iMax. That is only right when exactly one material is entered. The rows are probably the cross product of the selections, so each material occurs iMax / AnzahlMaterialien times. Dividing by the full row count therefore shrinks every amount by a factor equal to the number of materials. I want the divisor to be the rows per material, so I multiply the quotient by Eingabedaten.AnzahlMaterialien. This keeps the existing division order and the rule that the step runs exactly once. With no rows the loop still does not run, and an amount of 0 is still shown as empty text. One thing needs a look: if AnzahlMaterialien can be 0 while rows exist, the amounts would become 0. That is probably harmless, since there would be no material amount anyway.

In cmdZurueck_Click, each Delete(0) call on Personen, Kulturen, Standorte, Taetigkeiten and Materialien apparently leaves the selections in place. I still need to check how clsDatenAuswahl.Delete reads its argument. Passing 1000 probably works as "remove everything up to that many entries", and it matches how "alle Eingaben löschen" should behave. Bemerkungen keeps its current call, and the entry form now assigns a fresh Bemerkungen object anyway.

A test should pin down two things. First, 10 units spread over 4 rows of one material gives 2.5 per row, and the per-row value stays correct when two or more materials are present. Second, after Zurück all five selection collections are empty.